The home page catalogue test seeds carousel images with made-up word filenames. The home managers store a carousel image as a reference to a library image by its numeric id. The test should seed data of that same kind, so it checks the home page against realistic records.

Right now Home_page_shows_the_carousel_and_the_three_latest_kitchens_and_news_stories fills image_filename for both carousel rows, on page 1 and page 2, from Word("car"). That gives a word-like string, not what the home managers write. They put a library image id in that column. So if the home page resolves the carousel entry through the image library, which is likely, a word value tests a shape that never occurs in real use. I want both the page-1 file and the otherPage value to be numeric id strings. I make them with Random.Shared.Next(100000000, 999999999), turned into strings with CStr. The wide range makes the two values unlikely to clash with each other or with existing rows, much as Word did.

I also add a short comment saying why the value is an id. The inserts and the caption from Db.Unique stay as they are. The assertions further down in this test probably compare the rendered page against file and otherPage. They still need a look to see whether they expect a filename or a resolved image URL. The other page-2 row should still stay off the home page.